Repeating notifications scheduled with a TimeSpan fire at the wrong times. The TimeSpan overloads of SendRepeatingNotification hand whole seconds to a lower layer that expects milliseconds, so a 90-second delay arrives as 90 and the interval is far too short. The one-shot SendNotification already passes milliseconds. The repeating overloads should do the same, so that a TimeSpan of 90 seconds and a timeout of one hour give 90000 and 3600000. Separately, notification ids come from a fresh Random on every call. Calls made close together can get the same id, and then one notification can overwrite or cancel another.

Both TimeSpan overloads of SendRepeatingNotification convert delay and timeout with TotalSeconds and pass the results into the overload whose parameters are delayMs and timeoutMs. SendNotification converts its delay with TotalMilliseconds for the same kind of long parameter, and a comment in the code already flags the mismatch. I am treating that as a unit bug and not a documented contract. The fix is to use TotalMilliseconds in both overloads, with and without an explicit id, and then drop the comment. I could rename the long parameters to seconds, but that would put seconds in the repeating path and milliseconds in the one-shot path, and callers of the long overload presumably already pass milliseconds.

The id problem comes from creating a new System.Random inside each call. Random is seeded from a clock-based value, so two instances made close together may yield the same sequence, and so the same id. I will put a single static System.Random on the class and have SendNotification and the id-less SendRepeatingNotification call Next on it. I will move the explanation into a comment on the field and trim the doc comment on SendNotification. System.Random is not thread-safe. These calls probably come from Unity's main thread, but that is worth checking before I rely on it. Ids still come from Next(), so they stay non-negative and are still returned to the caller for cancelling.

The test should pin down the units. It calls the id-less repeating overload with 90 seconds and one hour and asserts that the recorded call's delay and timeout arguments are 90000L and 3600000L. The argument order should be checked against the existing one-shot assertion in the same test. I will not test id uniqueness, because a random test would be flaky.